Openings in walls that don't run along a grid axis aren't covered by any test today. A window hosted in a wall at 45° in plan must cut a gap exactly as wide as the window's own opening width, measured along the wall. It must not come out narrower or wider because of the wall's angle. Skewed walls are common in real models, and a wrongly sized opening changes the plate mesh, the self-weight and the stiffness we analyse. I want this pinned down with a regression test that goes through the normal extraction path from a document.

The existing tests in this class open a JSON-described document through the test Revit `Application`, run the extraction and check the resulting model. None of them places a hosted window in a wall that runs diagonally in plan. A likely way for opening extraction to fail there is to measure the opening in global X or Y instead of along the wall's own direction. With a 45° wall that would scale the cut by cos 45° or its inverse. Before building on the plate meshing I want a test that fails loudly if that happens, whether the current `RevitExtractor` code is right or wrong.

I'll write a minimal document: two levels 3.5 m apart, one concrete material, a single-layer 200 mm structural wall type, and a window family type with `openingWidth` 1.0 and `openingHeight` 1.2. The wall runs from (0,0) to (4,4), so its length is 4√2 ≈ 5.657 m. The window sits at (2,2) at 1.0 m height and is hosted by the wall's id, so its centre is 2√2 ≈ 2.828 m along the wall. Rather than check plate counts, which depend on how the mesher splits around the hole, I'll project every plate vertex onto the wall direction with (X+Z)/√2. That assumes the extractor maps plan coordinates to X and Z, which I should confirm in the extractor before relying on it.

I'll round to three decimals, take distinct values and sort them. The test should pin that the only positions along the wall are 0, 2.328, 3.328 and 5.657. That is exactly the two wall ends plus the window edges 0.5 m either side of its centre. Any extra or shifted line, such as a cut scaled by the angle or a missing cut, breaks the equality. I'll write the JSON to a fresh temp directory so the test stays isolated from other tests.